The library's licenses list reports its source state with older names (LiveData, CachedData, EmptyAccount) that no longer match the shared LibrarySourceState vocabulary. The UI needs consistent Fresh, Stored and Empty states everywhere so offline, cached and empty-account screens behave alike.

Today LibraryLicensesData.Load behaves like this. On a successful fetch with data it saves the list under "licenses" and returns LiveData if the list is non-empty, otherwise EmptyAccount. It saves even an empty list, so a later offline load can still tell that the account is empty. When the fetch fails and a stored snapshot exists, it returns CachedData or EmptyAccount, along with SavedAt and the error code and message. The logic is correct. Only the state names are out of step: the enum is probably being renamed to Fresh, Stored and Empty so that every library list shares one set of states.

I will map the states one for one: LiveData becomes Fresh, CachedData becomes Stored, and EmptyAccount becomes Empty. I will leave the branching alone and update the comment that names EmptyAccount. Other users of the enum, such as views, converters and tests, probably need the same rename, and I need to check them. Tests should pin four cases: a non-empty fetch gives Fresh, an empty fetch gives Empty and still saves the snapshot, an offline load of a non-empty snapshot gives Stored with the error code, and an offline load of an empty snapshot gives Empty.